The filled-shape element has fallen out of step with the rest of the diagramming layer. Line and Bézier outline pieces, and the shared stroke and pen base, now use the builder naming and their new member names. The filled shape still refers to the old outline-piece type, the old pen, zoom, handle, hit-test and path-append names, and the old "unset colour" constant. It also sits outside the project namespace. It needs to build against the current base and outline-piece API and follow the same naming and namespace as its siblings, with no change to how it renders or behaves under hit testing.

Today `ShapeElement` holds a `List<OutlineVertex>` as its outline. It renders by filling a `PathGeometry` built from those vertices: the figure starts at `Outline[0].GetStartPoint()`, and each vertex then appends itself through `AppendToFigure`. It overrides `DrawOutline`, `HitTestDistance` and `GetHandleAt` from the base, and it calls `CreateStrokePen`, `GetZoomFactor` and `DrawHandle` there. While `FillColor` still equals `InternalUtils.fnt` it fills with white. The class is declared at global scope even though it uses types from `IxvoTran.Diagramming.Wpf`.

The base and the sibling pieces have moved on. The stroke properties now register against `ElementBuilder`. The pen factory is `CreatePen`, the zoom-dependent width comes from `PixelSize`, the handle square is drawn by `DrawControlPoint`, and the abstract drawing hook is `DrawControlPoints`. Line and Bézier pieces are now `LineBuilder` and `BezierBuilder`, deriving from `ElementBuilder`. They expose `AddToPath`, `GetCenter`, `Distance` and `HitTestHandle`, and the registered empty colour is referred to as `InternalUtils.Empty`. So every one of this class's overrides and calls points at a name that no longer matches. The fix is to follow the new vocabulary throughout rather than add shims under the old names. Forwarding members would keep two names alive for the same concept, and the sibling files have plainly committed to the new ones.

I rename the class to `FilledDecorationBuilder` to match the builder family. I retype `Outline`, its backing field and the constructor parameter as `List<ElementBuilder>`. Inside `CreateGeometry` each vertex now calls `AddToPath`, and the centre averaging calls `GetCenter()` on each vertex. The overrides become `DrawControlPoints`, `Distance` and `HitTestHandle`, and the bodies switch to `CreatePen`, `PixelSize` and `DrawControlPoint`. The `FillColorProperty` registration and the cast in `OnFillColorChanged` must name the new class as owner. Both the property default and the white-fill check in `OnRender` use `InternalUtils.Empty`. The comment in `CreateGeometry` that lists which operations build the geometry should name `HitTestHandle`. The whole file goes inside `namespace IxvoTran.Diagramming.Wpf`, with the closing brace at the end.

The abstract `OutlineVertex` class at the bottom of this file remains. Its `HitTestDistance` override has to become `Distance` to still override the base. Whether anything else still derives from it after the rename probably needs a look. The stroke properties no longer register against it, so it may now be dead weight, but removing it is a separate decision.

There are a few edge cases. Moving into the namespace can change how unqualified names resolve. `HitTestHandle` here calls `Utilities.Distance` unqualified, while `LineBuilder` now writes `IxvoTran.Utilities.Distance` explicitly. I need to check that the call here still binds to the intended helper and qualify it if not. The leftover `using IxvoTran.Diagramming.Wpf;` is redundant inside that namespace but harmless. An empty outline still throws in `CreateGeometry`, as the comment warns. `DrawControlPoints` guards on `Count > 0`, but rendering and hit testing do not, and this rename keeps that behaviour. The handle-ordering rule also stays: the centre is tested first, so handle 0 wins ties.

The tests should show that behaviour survives the rename. A shape with default `FillColor` must render with a white fill. Changing `FillColor` must raise an undoable property change carrying old and new values. `Distance` must return 5 for a point inside the fill and never hit outside. `HitTestHandle` must return 0 for a point within threshold of the centre and -1 when no handle is near. The reported centre must be the average of the outline pieces' `GetCenter` values. A build across the project will also catch any remaining caller that still constructs `ShapeElement` or passes a list of the old vertex type.